When several correspondences are uploaded together and the save map returns only some of them, or returns them in a different order, the wrong queue item and queue ID end up paired with a correspondence. Files can then upload under another item's description and priority or report to the wrong queue entry. Each correspondence that is uploaded must stay matched to its own queue item and ID.

Right now the method builds queueItems inside a loop over the correspondences the map returned, sends them through AddQueueItems to get queueIdList, and then dispatches a callback with the original correspondenceList and queueIdList. The callback pairs cList[i] with queueItems[i] and idList[i] by index. The existing comment admits this only works when every correspondence came back from the map in the original order. If the map skips one or reorders them, correspondenceList no longer lines up with queueItems and the returned IDs. Index i then points at a different correspondence's item, and when correspondenceList is longer than queueItems, indexing queueItems[i] probably runs past the end.

The fix that fits the code is to collect recipientCorrespondence into a new list, savedCorrespondences, at the moment each queue item is added. That list and queueItems are then built in the same order with the same count by construction. I pass savedCorrespondences into the dispatcher instead of correspondenceList and reword the comment to match. I choose this over re-sorting or looking items up by key, because the pairing comes for free from where the list is built. I still need to check that AddQueueItems returns IDs in input order. A test should save a batch where the map drops or reorders an entry, then assert that each Upload call carries the matching correspondence, description, priority and queue ID.